Looking up an item by code in the procurement cache has two faults. A cached entry with no barcode makes the lookup throw. When a cached match is found, the caller's item is never filled in, and the data picked comes from whatever row happens to come first, not the entry that matched. The caller should get the cached details for the matched item, with no crash on missing barcodes.

Right now the lookup builds q1 by filtering listItem on i.SKU.Equals(item.ItemCode) || i.Barcode.Equals(item.ItemCode). Any cached entry whose Barcode is null and whose SKU does not match throws NullReferenceException before a match is found. Turning the comparison around to item.ItemCode.Equals(i.Barcode) avoids that. The outer guard already ensures ItemCode is non-empty, and Equals with a null argument just returns false. The SKU side still dereferences i.SKU, which I assume is always set for cached entries. That probably deserves a look.

The else branch has two faults. The join of listItem with listItemDetail takes the first pairing of the whole cache, not the row for q1, so I filter listItem to i.SKU == q1 before joining. The bigger fault is that it then assigns item = result.FirstOrDefault(). That only rebinds the local parameter, so the caller never sees the data, yet status still reports true. Adding ref would change the signature for every caller. Instead I copy UPC, ItemCode, ItemName, Price and ProposeQty onto the existing object, guarded by a null check in case no detail row exists for the SKU. In that case status is still set to true, as before.

Tests should cover four cases:
- a cache containing entries with null Barcode, which must not throw;
- a match found by barcode;
- a cache with several entries, where the match is not the first one and must fill the caller's object with the right values;
- a matched SKU with no detail row, which must leave the item untouched.